When the calendar has unsaved changes and the user picks "Yes" to save before closing the window or before the second prompted action, the app continues even if the save doesn't go through, for example because the save dialog was cancelled. The unsaved changes are then lost. If saving doesn't complete, the app should stop and keep the user where they are.

Both places that show the "s_ChangesFound" prompt with YesNoCancel handle "Yes" by calling mnuSave.PerformClick() and then carrying on. In the closing handler the form then closes, and in the other handler the code goes on with its action. Nothing checks whether the save worked. If the user cancels the file dialog or the write fails, the changes are silently thrown away. The CalendarSaved property is probably set by the save path, so after PerformClick I can read it to tell whether the save actually completed.

In the closing handler, a failed save should behave like Cancel: set e.Cancel = true and return. The Cancel branch also has a comment about form layout, so I should check whether its extra handling applies here too. In the second handler a plain return is enough, the same as for Cancel. A test should cancel the save dialog after picking "Yes" and assert that the form stays open and the action does not run.